When more than one sender streams to the window at once, their frames get mixed. Each client's lines are handed to the UI one at a time, and every client feeds the same frame state, so a line from one sender can land in the middle of another sender's frame. The result is corrupted or garbled frames. Each frame, from its begin marker through its end marker, should be processed as one unit without lines from other senders mixed in. Several senders should still be able to connect and stream at the same time.

Right now the accept loop starts ReceiveClient for each connection and does not await it, so several clients read at the same time. ReceiveClient reads a line, then awaits Dispatcher.InvokeAsync to run HandleStreamLine on that single line. This keeps the shared frame state on the dispatcher thread and keeps each client's own lines in order. But the dispatcher is free between calls. While one client is partway between SLA_BEGIN and SLA_END, another client's line can be dispatched into that gap and get mixed into the frame being built.

My fix is to buffer inside each client. I keep a per-client list of lines. Once the first buffered line starts with SLA_BEGIN, I keep reading until a line starting with SLA_END arrives. Then I send the whole batch in one dispatcher call that runs HandleStreamLine over each line. A single dispatcher callback cannot be split by another one, so frames from different clients stay whole. Lines outside a frame are still sent one per call, as before. I considered locking around the frame state, or serialising clients in the accept loop. Locking moves work off the dispatcher model the code already uses, and serialising would stop concurrent streaming, which the comment says is intended.

Some edge cases remain. If a client disconnects in the middle of a frame, its partial buffer is simply dropped when the loop ends, so the partial frame is never applied. I check the markers with StartsWith on lines that are already trimmed. Tests should run two concurrent clients with interleaved writes and confirm that every frame arrives complete. A third case should send a lone non-frame line and confirm it is still handled right away.